Code across the tools and Opal forms tests a meter's connection state against the "connected OK" member of Melsazo.DLMS.ConnectResult, but different files use different names for that one state: en_connect_OK, connOK, Connected, DLMS_SUCCESS, CR_ESTABLISHED, Succeed, Success. The inconsistency makes the code hard to read and search, and it is fragile against the enum. We want every comparison and assignment to use one agreed success name, ConnectOk, so that connect, reuse and disconnect checks all mean the same thing everywhere.

In this file the connection checks all compare against ConnectResult.en_connect_OK. The disconnect routine only calls DisConnect when meter.connected equals it. The connect loop looks at device.connected: with bAutoConnDisc set it closes the live session and reconnects, and with it off it returns en_connect_OK at once. After DeviceConnect, rslt is compared with it to decide success. The outer loop runs SendRecvPdu on success and disconnects if device.connected is still OK and bAutoConnDisc is on. Other files check the same state under other names such as connOK, Success, Succeed and CR_ESTABLISHED, so the project has no single spelling for success.

The change is a rename only. I replace each en_connect_OK with ConnectOk and leave the surrounding logic as it is: the bAutoConnDisc branches, the bStop checks, the showInformation messages and the return value. I am not adding a helper such as an IsConnected method. That would be cleaner, but it would alter the call structure in many files, and the goal here is one shared name. Each of the other files changes its own alias the same way. This includes the one place that assigns the state directly and the HdlcConnect result comparisons. Any file still using an old alias will probably fail to compile. That is useful, because the compiler will point to every spot I missed, and the remaining files need a look for this.

Behaviour should not change, provided ConnectOk has the same underlying value the old success member had. I need to confirm that in the enum definition. A test should check that connect followed by SendRecvPdu and an auto-disconnect still ends with the meter disconnected. It should also check that with bAutoConnDisc off an existing connection is reused and no reconnect happens.